Some code and stored settings refer to document storage sources by names the Bewaarbron enum does not know, such as Offerte, Verkoopfacturen, VerstuurdeFactuur or Inkooporder. Sources like Bestelling, Onderhoud, Klant and Project are missing entirely. These names should resolve cleanly without changing the meaning of existing values.

Today Bewaarbron only lists the core sources, ending with Leveringsbon and Orderbevestiging. Other names used for the same sources have nothing to resolve to. I want the alternative names to be enum members whose values equal the existing ones they mean, so Offerte becomes GroteOfferte, VerstuurdeFactuur becomes Factuur, Inkooporder becomes Bestelbon, and so on. Any comparison or stored integer then keeps working. A separate lookup table would mean every caller has to translate first. Aliasing is also how DocumentSoort, Nummerreeks and the other enums are being extended alongside this one.

Order matters. The genuinely new sources (Bestelling, Onderhoud, Klant, Project) take implicit values, so they must come after Orderbevestiging and existing numbers stay put. Every alias after them gets an explicit value, so nothing later is shifted. One caveat: ToString on an aliased value may return either name, so nothing should rely on that. Tests should check that the old values are unchanged, that each alias parses and equals its target, and that the four new members are distinct from every existing value.